The domain classes in SAManager reach their table and column names, such as the price level table and its id, name and key columns, through the base class name ChildBaseDamain, as if they were fixed class-wide values. These names should come from the domain object itself, so the naming can live at instance level without every domain class breaking. The price level domain is one of the classes that has to follow. Queries, lookups and new-row keys must keep hitting the same tables and columns.

In this price level domain, several places read names through ChildBaseDamain. The load-by-id path builds a "{0} = {1}" where clause from PrcLevelPrcLevelIdColumnName and the id, then calls dbManager.GetDir with PrcLevelTableName. Three getters simply return PrcLevelPrcLevelIdColumnName, PrcLevelPrcLevelNameColumnName and PrcLevelPrcLevelKeyColumnName. The add path gets PRCLEVELID from GetLatestPrimatyKey with the table name and id column. Each of these names the base class explicitly, so it only works while those members can be reached in static form. That form probably stops compiling once the names move to instance members. I switch every such access to this.X. I don't copy the strings in locally, because that would split the single source of naming that the base class provides.

The same swap goes into the other domain classes: the price level list and count queries, the SA user and user profile domains, and the strings domain. Some spots there already use the bare name, such as SaUserProfileTableName inside string.Format. Those probably need only a look, not a change. The one behaviour to watch is that the resolved strings stay identical. A test should check that loading a price level by id, listing price levels, and adding one still produce the same table name, the same where clause and the same key lookup as before.